Sensor sprite requests get no answer. Sensor sprites, such as blip or contact images, are asked for through a signal that nothing listens to, so they never load from the content pack. Sensor sprites should resolve from the content pack the same way crew-station images, module icons and inventory icons already do.

Today CrewStationSpriteLoader subscribes only to RequestCrewStationSpriteSignal in Awake and unsubscribes in OnDestroy. OnRequestSprite takes a relative path and an Action<Sprite> callback and answers with a PNG from the content pack. A RequestSensorSpriteSignal exists, but nothing here handles it, so its callbacks are probably never invoked. The sensor signal seems to share the same (string, Action<Sprite>) shape, which lets me register the existing OnRequestSprite as its listener instead of writing a separate handler or a second loader. That keeps one path-resolution routine for all sprite kinds.

I have to remove the listener in OnDestroy too, so that rebuilding the scene between tests does not leave a stale handler. I'll also update the class comment to list sensor sprites. A test should dispatch RequestSensorSpriteSignal with a known pack path and check that the callback receives a non-null sprite. It should also check that once the loader is destroyed, the dispatch no longer reaches it.